After an upgrade, a database holds more than one product version row, and the exported schema summary can report the wrong version. The summary should name the version installed most recently, so that whoever reads it sees what the database actually runs.

The schema summary writer loads every row of PLBAProductVersionClassBase, including MajorVersion, ServicePack, Patch, BuildNumber and InstallationDate. It loops over all of them and writes the version attributes on the root element for each row. When there are two rows, the attributes are written twice, and which values survive depends on the row order from SimpleLoad. That order is not guaranteed to follow installation. I plan to sort the rows by InstallationDate descending and keep only the first, so exactly one set of attributes is written and it comes from the latest installation. Picking the highest version number instead would be wrong in principle, because a downgrade or reinstall would then be misreported. Installation date is the field that tells us what is current.

For the test, I insert a second row, 12.3.1.4300, with a later date than the seeded one. The export should still succeed, and ServicePack should come back as "3" and Build as "4300". That pins down that the newest row wins.